The startup code in Main uses unclear local names. The path service object is called "aa" and the system culture variable is misspelled "sysLanuage". The rest of the project is moving to descriptive, consistent names for the path service, so Main should match and read clearly, with no change in behavior.

In Main, the code constructs a ZWPATHSERVICELib.ZWPath into a local named "aa". It reads the current thread culture into "sysLanuage" and keeps zh-CN or zh-TW as the language, falling back to en-US otherwise. Neither name explains anything, and the second is a typo. The form code elsewhere is being renamed from callPathObj to pathService. So I'll use pathService here too, so a reader sees the same name for the same object everywhere.

This is a rename only. The language logic keeps the same conditions and assignments. The ZWPath construction also stays, even though Main may not read it afterward. It probably exists for its side effect of instantiating the COM object, so I'm not removing it in a cosmetic pass; that needs a separate look. The names are local, so nothing outside Main should reference them. A quick check is that the build succeeds and that zh-CN, zh-TW and other cultures still pick the same language.